Every error caught in the article/stock code is sent to the error handler labelled with the company name and the fixed number 603 (" v." + 603). The real application version is not recorded. Once the program has moved past that release, each logged error claims to come from 603. That makes it hard to tell which build a user was running when the failure happened. The error reports should carry the program's actual current version, so the logs stay accurate as new releases ship, with no need to edit each handler.

In this file, each catch block calls BraleZo.RecupErreur.ClassErreur.Erreur. It passes the exception text and a label made of Class_societe._nom_courant, then " v.", then the literal 603. There are eight such handlers. Some return "" after logging, and some just fall through. One of them, the handler that catches `er`, calls RecupErreur.ClassErreur.Erreur without the BraleZo prefix. The version is a hard-coded integer in every handler, so it goes stale the moment the application's version moves on.

The fix is to take the version from the program's own version value, Program.maj, rather than repeating a number. I prefer one shared source over a new constant in this file. A local constant would only move the staleness into one place per file. The same 603 literal appears in many other files: caisse, ventes, depot, clients, STATS and others. Those all need the same change, and some of them write "603" as a string or call 603.ToString(). Pointing them all at Program.maj keeps them consistent with each other. I still need to confirm that Program.maj exists and is reachable from this namespace. In several files the call resolves as the bare name Program, so any namespace ambiguity would show up at compile time. Its type matters a little. String concatenation works for an int or a string, and the caller that does .ToString() is fine either way.

The label format itself should not change. In this file it keeps " v." as the separator, while most other files use a plain space. Only the value after the separator changes. The return values and the control flow of the handlers stay exactly as they are. The stale comments elsewhere that describe "the fixed code 603" will become inaccurate, so they should probably be updated as well.

For testing, the useful check is that a forced exception in one of these methods produces an Erreur call whose second argument is the company name, then " v.", then whatever Program.maj holds, and not 603. A test should also confirm that the methods that return "" on failure still do so. A search for remaining literal 603 uses in catch blocks across the project would catch any handler that was missed.